The test sshd helper treats any server answering on 127.0.0.1:22 as ready. If another SSH server already holds that port, tests quietly run against the wrong server. Readiness should come only from the sshd we launched, and a conflict should be reported as a failure.

Right now WaitUntilListening polls up to 100 times. Each time it opens a TcpClient to 127.0.0.1 port 22 and returns on the first connection that succeeds. On a SocketException it sleeps 50 ms and tries again. It checks process.HasExited first and throws with the contents of sshd.log if the process has died. The weak spot is the connect probe. It cannot tell our sshd from some other server already bound to port 22. If the port is taken, our sshd might not have failed yet when the probe succeeds. The helper then returns early, and the tests talk to a stranger.

I'll instead poll our own sshd.log in the test folder for "Server listening on 127.0.0.1 port 22". Only our process writes that file, so it proves the bind really happened. If the port is taken, sshd should exit, and the HasExited branch will report the log. Otherwise the loop runs out and throws the TimeoutException. The log may not exist yet on early attempts, so I guard the read with File.Exists. I'll build the path once with Path.Combine and reuse it in the error message. This also assumes sshd is started with its log going to that file, which I should confirm.

Once the probe is gone, the System.Net.Sockets using can go too. A test should check that startup still succeeds when the port is free. It should also check that when port 22 is occupied, startup throws instead of returning.